On quality levels below Good, the main camera is meant to lose its MotionBlur component once a hole starts, but the blur stays on. The removal is attempted before the camera has registered itself, so there is nothing to remove it from. Low-quality machines keep paying for motion blur. The blur should be dropped reliably for every hole.

Right now, the code that destroys MotionBlur runs during level initialization, inside the CurrentSession check and before the hole lookup. It asks TikiGamePlayManager.Instance.MainCamera for the camera. The camera registers itself with the manager in its Start, which comes after InitializeLevel. So at that moment MainCamera is still null, the guard fails quietly, and the blur is never destroyed. The quality check itself, QualitySettings.currentLevel < QualityLevel.Good, is fine.

I'll keep the same guard but move it into the coroutine that already waits for the scene's registrations. That coroutine yields each frame until HoleNumberStroke is set, and by then the Start-time registrations, the camera's among them, are probably done. I'd rather use that existing wait than add a separate one just for the camera. The null checks stay in place in case a scene has no camera. A comment should say why the removal sits there. A test should play a hole at a quality below Good and check that the main camera has no MotionBlur once the hole GUI is filled in, and that at Good or higher the blur is still there.